This file's using block imports many namespaces it no longer needs or that no longer resolve: Misc.Images, Misc.Fonts, Misc.Win32.DLLs, Misc.Logical, Misc.Strings, JalronexResources.Themes, and several Environment.* namespaces. They clutter the file and can break the build. The imports should be trimmed to what the file actually uses.

This file currently imports a long list of namespaces. Several are probably unused here: Misc.Images, Misc.Fonts, Misc.Win32.DLLs, Misc.Logical, Misc.Strings, JalronexResources.Themes, and Environment.Comparers, Standards, Options and Products. Other files in the library are moving from JalronexResources to IntellispecResources and dropping dead imports, so stale directives like these either cause unresolved-namespace errors or just add noise. I keep Misc.Jalronex and Misc.Jalronex.ColorSchemes for now, along with the SeriesV namespaces. I still need to confirm that nothing in this file depends on the imports I drop, such as extension methods or theme types.

Removing the directives is better than adding stub namespaces so the old names keep resolving, because the file probably uses none of them. Dropping the JalronexResources.Themes import leaves a stray blank line, which does no harm. The test is that the project compiles with no missing-type errors in this file and behaves the same, since the change touches no executable code.